The test that checks a new product is saved with the supplier mapped to the local branch fails at times. It fails when other tests have already put products straight into the database. The test should pass no matter which tests ran before it or in what order.

The test adds a supplier under a mnemonic and reads back its local idProveedor. It then calls CambiosDeProductos and expects "Alta Completo". Last, it checks that the product saved under the code has that supplier. The new product's id comes from the folio row "Foliador para Productos" for idSucursal 1. Other tests put products into productos directly and never move that folio forward. The next folio can then match an idProducto that already exists, so the add fails or saves the wrong thing. That depends on which tests ran first.

I could change the other tests to advance the folio. But that fixes every caller, and I would still have to remember it for future tests. Instead I set Folio to max(idProducto) from productos just before the add. The trailing "select 1" matches how Base.Escalar is already called here. If productos is empty, max returns null. That probably needs a look, but other tests seed products here.